The handheld till cannot list a table's orders when it calls DALLALIN.MPOS.FindTableOrderList without an authorized session. The call is probably made before or apart from a login. That lookup should work without authorization, as the matching e-menu lookup now does. Signature checking should still apply.

Today FindTableOrderList carries only the Api("DALLALIN.MPOS.FindTableOrderList") attribute. It passes the request straight to MPosService.Instance(Request).FindTableOrderList. Whatever runs the authorization check before Api methods probably applies it to every handler unless that handler is marked otherwise. So the till's call is refused before it reaches the service. The per-method attributes in DALLALIN.RMS.Common.Attributes are how the sibling handlers opt out, for example on the Test, SyncBaseData and GetMqttConfigInfo endpoints. I'll add the authorization opt-out here and import that namespace. I won't keep a list of exempt method names inside the check, because an attribute on the method keeps the exemption next to the endpoint it affects.

I'm deliberately not also skipping the signature or handover checks. This endpoint returns real order data, unlike the Test endpoints that skip signing. The EMenu.FindTableOrderList handler gets the same single opt-out so the two entry points behave alike. A test should pin three things. An unauthorized but correctly signed call to MPOS.FindTableOrderList now reaches the service. An unsigned call is still rejected. A neighbouring MPOS endpoint without the attribute still requires authorization.